The kit download request and the banner request each sign their query with a different helper. That makes it hard to know whether the two signatures are formatted the same way. Both should use one agreed signature format (lower-case hex MD5 of the UTF-8 text) so the service accepts them consistently.

In ReGetKitURL I build a key-bearing url from UrlConfig.REQUEST_CERTIFICATE with pid and _key. I sign that url with Authentication.KitDownloadURLAuthenticate. The request string I actually log and send carries only pid, sign and site. The banner code next door does its own hashing through CryptologyHelper.ComputeMD5Hash. So the same kind of signature goes through two unrelated paths. I want one small helper, a lower-case hex MD5 over UTF-8, and both call sites pointing at it. I prefer that to keeping either old helper, because then the signature format is written down in one place. I still need to check that its output matches what KitDownloadURLAuthenticate produced, since I'm not sure they agree on case or encoding.

The signature stays computed over the canonical REQUEST_CERTIFICATE address, even when the KitDownloadURL setting sends the request elsewhere. The banner call switches to the shared helper too. Any remaining callers of the old helpers need a look. A test should pin the exact hex of a known input. It should also check that sign in the request equals the hash of the key-bearing url, that _key itself never appears in the sent string, and that site is passed through unchanged.